The device-list setup and the device-selection handler in the view model carry needless temporaries: the model name, VID and PID are copied into locals before building a BrotherDevice, and the selection action goes into a variable before tracking. Tidy this so the code reads directly, with no change in behaviour.

Today the projection over UsbDeviceEnumrator.GetList() uses a block lambda. It copies d.ModelName, d.UsbVid and d.UsbPid into locals and then returns a new BrotherDevice from them. After that the sequence goes through ToObservable, ObserveOn(ThreadPoolScheduler.Instance) and a Where filter. The locals add nothing. They are neither transformed nor reused, so an expression lambda passing the three properties straight to the constructor gives the same device objects. In the selection subscription, the local action holding OperationAction.SelectDevice only feeds TrackOperationEvent, so it can be passed inline.

I keep the pipeline order, the scheduler and the filter as they are. This is only about readability, and regrouping the Rx chain would risk changing threading. I also keep the point where OnDeviceSelectedAsObservable.OnNext fires, before the analytics call. There are no edge cases because argument order and the values passed stay identical. No test should need to change. An existing test that lists devices, or that checks a select raises the event and tracks SelectDevice, should still pass.